Under Mono, a worker thread's completion callback can fire while the please-wait dialog is still being shown. Closing it then hangs ShowDialog. Today each caller works around this by reposting itself until the form is visible. That workaround is duplicated and easy to forget. The wait form should handle an early close correctly on its own.

Right now PleaseWaitForm is a plain Form, so Close() goes straight through. In the data collector, the populate, reference and export completion handlers each check !IsHandleCreated || !Visible and repost themselves with BeginInvoke until the window exists. Their comment explains why: closing before the window is up disposes the form, and ShowDialog then throws or never returns. That guard is copied three times, and any new caller has to know to add it.

I want to move the guard into the form. If Close is called while the handle is missing or the form is not yet visible, the form just records the request. In OnShown it then closes for real. This replaces the repeated posting. I hide Close with `new`, so the deferral only applies when the call goes through a PleaseWaitForm reference. Callers typed as Form would skip it, so those probably need a check. The three guard lines in the collector go away. A test should pin that a Close issued before Shown still makes ShowDialog return, and that a Close after Shown closes the form at once.